The cash-register balance breaks when one category of cash movement adds up to exactly zero. If the money entries for a terminal's open register, whether receipts, withdrawals or surcharges, sum to zero, the balance shown is 0 instead of the real figure. A zero total is a normal situation: a register where nothing was withdrawn, or where entries cancel out. It should count as zero in the calculation and the rest of the balance should still come out right. This matters because operators rely on that figure to close and reconcile the register.

Each balance calculation here runs a series of queries against CaixaD, one per movement type: RECEBIMENTO, RETIRADA and ACRESCIMO. Each is filtered by @terminal and @codCaixa. The DIN column is summed through a CASE that returns 0 when the sum is null and the sum itself when it is greater than 0. There is no ELSE. The value is read through a SqlDataReader and, as the comment above the first query says, goes into decimal.Parse. An empty string makes that throw, and the catch produces 0 instead of a balance.

The cause is in the CASE. A sum of exactly 0 fails "sum(DIN) > 0", and it is not null either, so no branch matches. With no ELSE, SQL Server returns NULL. The empty-result case is already handled, because a sum over no rows is null and the first branch gives 0. A category whose rows exist but total zero is what slips through. A single zero category, such as a register with no real withdrawals but a zero-value RETIRADA row, makes the whole calculation fall into the catch and lose the balance.

My fix adds one branch, "when sum(DIN) = 0 then 0", to each CASE. The code suggests other options. I could wrap the sum in ISNULL or add an ELSE, or check IsDBNull on the reader before parsing. Doing it in SQL leaves the C# reading and parsing code alone. Adding one branch keeps each query's change small and easy to compare with its neighbours. It also avoids deciding in this same step what a negative total should turn into. The comment names negative sums as the trigger for the same NULL path, and this branch does not touch that, so the negative case still needs its own look. While editing I also put a space between "sum(DIN)" and "end". T-SQL accepts it either way, but it reads better.

The same three queries appear in two places in this file, one block near the top and one further down, each declaring its own leitor3, leitor4 and leitor5. Both blocks need the identical edit. Otherwise one path computes the balance correctly and the other still collapses to 0 on a zero category. I'll make the six strings match so the two blocks stay in step. Other queries in the file, such as anything summing other payment columns, probably follow the same CASE pattern. I should check them rather than assume they are correct.

On edge cases: with no matching rows, the sum is null and the result is 0, same as before. A positive total still returns itself. A total of exactly zero now returns 0 and parses cleanly. DIN is probably a numeric column, so the sum of offsetting values compares equal to 0 exactly. Still, I should confirm that floating-point storage is not in play, because it could leave a tiny residue that fails the equality.

A test should open a register for a terminal and insert CaixaD rows where one type sums to exactly zero while the others have nonzero positive totals. Offsetting entries or a single zero-valued row would both work. The computed balance must equal the expected figure, not 0. It should run through both code paths that contain these queries. A regression check should also confirm that a register with no rows of a given type, and one with only positive totals, gives the same balance as before.